The DOM document view model's private fields have meaningless names, such as a lock called f5N8ZEiBew, a dirty flag called S7ZM6gRgxa and an owner reference called gIEM1djZ8Z. Anyone reading the visible-quotes snapshot code, the density-lifetime cleanup or the tab-alert handling has to work out what each field is before they can reason about locking or publication order. Comments in other files even mention these names. I want every one of these fields to have a name that says what it holds, in all partial files of the class. Runtime behaviour must stay exactly the same.

The view model spreads its state across several partial files, and the fields that carry that state have unreadable names. In this file, ClearInactiveDensityLifetimeMarkers cancels, disposes and nulls MfXMe4KvTx, so it is a cancellation source for hiding density lifetime markers. RestoreIndicatorsSwitchState checks MFn8oJknsW before calling RestoreScalePercent, so that is a pending-restore flag. gIEM1djZ8Z is the owner: ResetAlertedState is called on it, and it is passed to ContextMenuWindow. The snapshot code uses a larger group. f5N8ZEiBew is the lock. NTS8PwqAI3 is the working VisibleQuotes and S7ZM6gRgxa is its changed flag. TeO8Wv4OpF and I5H8TJGWeU hold the symbol and scale price of the last merge. h5V8gn5QfB is a generation read through Volatile.Read. sL28uGaeID is a ring of read copies, RCF8zagTxV is its index, and SEq8DpWQOw is the published copy. zkg8JcMEBv, fvs82cqPAk and YQN8nv3LZT record the middle price, scale price and row count that were last laid out.

Nothing here is functionally broken. The problem is that the locking rules are hard to check. GetReadySnapshot and TryGetAutoCenterPrice depend on the working snapshot being swapped under the same lock that the copy is taken under, and on the generation being compared before and after use. With opaque names, a reviewer cannot easily tell whether a write to NTS8PwqAI3 is guarded by f5N8ZEiBew. I will name the fields after their roles: _workingQuotesLock, _workingQuotes, _workingQuotesChanged, _quotesReadCopies, _quotesReadCopyIndex, _publishedQuotes, _visibleQuotesGeneration, _mergedSymbol, _mergedScalePrice, the three _laidOut fields, _owner, _scalePercentRestorePending and _densityLifetimeHideCancellation. Once that is done, the existing comments about lock scope read correctly against the code.

I considered leaving the names alone and adding comments on each declaration. That would help anyone reading a declaration but not anyone reading the call sites, and the call sites are where the concurrency reasoning happens. I also considered wrapping the snapshot state in a small helper type. That would change structure and risk subtle ordering changes in code that is sensitive to threads, so a pure rename is the right scope. Every Volatile.Read and Volatile.Write, every EnterScope and every null-conditional call stays exactly as it is.

Because this is a partial class, each field is used from several files, and the rename must be applied everywhere in one go. The order-book merge uses _workingQuotes, _mergedScalePrice and _mergedSymbol. TryGetAutoCenterPrice reads the lock, the published quotes and the generation. The auction handling in the message loop takes the lock and mentions the dirty flag in a comment, so that comment needs its text updated too, not only the code. The same pass can clean up other fields used in those files, such as the grid-prices lock, the pending order-book updates queue, the last update id, the visibility price and version, the free-buying-power value and the message cancellation source. The field declarations probably sit in yet another partial file, and I still need to find and rename them there.

The edge cases are mostly about the compiler. Fields passed by ref or in to Volatile must keep the same field identity. The ??= on the read-copy slot must still target the array element. The count == 0 branch in the layout method must still refresh only an empty snapshot and mark it changed. I also need to search for any reflection or string-based access to these names, which would break silently.

For tests, the build is the first check. Beyond that, a test should confirm that GetReadySnapshot returns the same instance until the working quotes are marked changed, and that it rotates through the read copies after each change. Another should confirm that TryGetAutoCenterPrice rejects a price when the symbol, scale or generation has changed.